XML attribute and element values across the project are read with a redundant `.ToString()` tacked onto `.Value`, which is already a string. This clutters the code and obscures intent. The reads should be tidied so they use the string value directly, with no change in behaviour.

Here the code loads sekvence.xml and reads two attributes from the `el1` element, the one named `el2 + "karakter"` and the one named `el2`. It calls `.ToString()` on each `.Value`. `XAttribute.Value` is already a string, so that call returns the same text and adds nothing. Dropping it leaves `posebniKarakter` and `sekvenca` exactly as they were. A missing element still throws at `.Attribute` and a missing attribute still throws at `.Value`, as they do now, so the failure behaviour stays the same.

The same cleanup applies wherever the pattern appears. That includes the password read in the stanje file, the currency-code combo, and the connection-string settings form. In the stanje read I also drop the unused `postavke` node. I am renaming terse names like `kkk`, `ee`, `vali` and `kk` while I am in those files. No new tests are needed. The existing tests for reading these XML files should still pass unchanged, which shows the values come back the same.